The board-loading test helper throws away what the game prints when it enters a game. Tests can only check the board through cell state, not through the rendered screen. I want tests to be able to assert on the screen shown right after entering, for example that row 2 renders at the expected positions.

Right now Play.Board is void. It starts the game, waits, optionally writes the saved rows and piece into PlayerPrefs, and then calls Do("call LoadUI.EnterGame") followed by Do("wait 0.1"). Do returns the printed output as a string, but Board discards it. So the screen produced at the moment the game is entered is lost. The only view of the board callers get afterwards is cell state through Play.Row and Play.Cell.

The smallest fix is to capture the string from the EnterGame call and return it after the short wait. I'm keeping the wait so callers still get a settled game. I'm choosing the EnterGame output rather than the wait's output because that is the screen drawn on entry. I also update the doc comment to say so.

Callers that ignore the return value still compile, since the method is only changing from void to string. The board tests should then assert on a row 2 substring with coordinates, covering both the tutorial's empty board and a saved board with a level-2 cell in the middle.